The units window's query to the service skips one argument in the middle of the call. The service method probably does not treat that argument as optional, so this blocks the build. Every argument should be passed, so the window builds and loads its unit list again.

Today, when the window loads UnitsFile_Basic, it calls the_svc.EXE_SQL_CAL and leaves the slot between True and Province empty. Visual Basic only accepts an empty slot when that parameter is declared Optional. The service method probably declares all its parameters as required, so the call does not compile. I could mark the parameter Optional where the method is declared, but if that declaration is regenerated the change would probably be lost. Fixing the call site avoids that, and it matches the other windows that already pass Nothing in this position.

So I pass Nothing explicitly and leave the SQL, the escaping of DetectionUnit_Code and the other arguments unchanged. Other call sites with the same empty slot need the same fix: the operation log window, the image window, and the CreateWindowTitleBar1 call there. I still need to search the rest of the project for more. A check should confirm that the project builds and that the units grid still fills. When the query returns no rows, the grid and dropdown should stay unset, as the existing comment says.